Helpers that read Revit document data are spread over separate classes. Getting 3D views and the project position goes through DocumentHelpers, and getting view sheet sets goes through SheetSetHelper. The view manager and the sheet-set UI each depend on a different helper for what is one kind of job: querying a Revit document. This makes the helpers harder to find and keep consistent. Callers should reach all of these document lookups through one Revit-specific helper, with each lookup behaving exactly as it does now.

RevitViewManager uses DocumentHelpers in three places. CreateCopiedView calls Get3DViews to pick a 3D view that is not locked and whose document is not read-only. The camera setup passes GetProjectPosition of the UI document into OrientationMath.CreateFrame. The clipping-plane code calls GetProjectPosition before converting each BoxCommentLocationModelClippingPlane from project-local values to internal ones. The sheet-set UI calls SheetSetHelper.GetViewSheetSets for two things: deleting selected sets by name, and filling AllSheetSets. None of this is broken. The problem is that document queries are spread over unrelated helper classes, and the name DocumentHelpers does not show that it is tied to Revit.

I plan to point every caller at one class, RevitDocumentHelpers, and keep the method names Get3DViews, GetProjectPosition and GetViewSheetSets, so each call site changes only in the class it names. Keeping the old classes as forwarding shims is possible, but it would keep two paths to the same data. Probably the better choice is to move the methods and update every caller. I still need to search the whole project for other uses of DocumentHelpers and SheetSetHelper. I also need to confirm that RevitDocumentHelpers is reachable from both namespaces, PririLor.Ui and the one holding the view manager.

The main risk is a change in behaviour, not in naming. GetProjectPosition feeds both the eye frame and the clipping-plane conversion, so any difference there would shift the camera or the clipping planes. A test should check three things against the same document. Get3DViews should return the same set of views. GetProjectPosition should give the same values used for the frame origin and directions. GetViewSheetSets should return the same names, so that deleting by name still removes every set that matches.